The uDMMGrid control wires its Load, MouseLeave and Resize events to handlers named uDSMGrid_*. That name is copied from the DSM grid and misleads anyone reading or searching the code. The handlers should carry names matching the control they belong to. Behaviour should stay exactly the same.

In the designer code, uDMMGrid subscribes Load, MouseLeave and Resize to uDSMGrid_Load, uDSMGrid_MouseLeave and uDSMGrid_Resize. Those handlers live in the uDMMGrid code-behind: Load calls SetScale then SetupDisplay, Resize calls SetupDisplay then Invalidate, and MouseLeave calls HideInfo. uDSMAttrGrid has the same copied uDSMGrid_* names. Searching for the DSM grid's handlers therefore lands in unrelated controls. I'll rename the handlers to uDMMGrid_Load, uDMMGrid_MouseLeave and uDMMGrid_Resize. The subscriptions in InitializeComponent and the method declarations have to change together, or the build breaks. The same rename goes into uDSMAttrGrid as uDSMAttrGrid_*.

The handler bodies don't change, so behaviour doesn't change. I keep the rename across both files together because the pattern is identical. I still want to check for any other references to the old names, for example a manual unsubscription. A test is barely needed. Loading the control should still scale and lay out the grid, and leaving it with the mouse should still hide the info display.